The operations list no longer matches the updated NORSANEX operation model. Its old deletion types, its ended and stopped statuses and the old shell icon size name have been replaced by new names. The operations code should build again and keep its current behaviour. Deletions and other internal operations must still stay silent. The warning for an unconvertible notification object must still reach the library's debugging output.

In this file, the notification handler decides two things by checking that op.OperationType is neither LOCAL_DELETION nor REMOTE_DELETION. It uses that check to decide whether to fire DisplayableOperationStarted on the dispatcher. It also uses it to decide whether to set HasOperationWithModifiedState. The library now groups deletions under a single internal type, so both checks become one comparison against NORSANEX.Operation.Type.TypeInternal. That means any other internal operation is now suppressed too. I update the comments to say so. The unqualified Debugging.Mac.Warning call probably resolves ambiguously, or wrongly, inside Externals.Operations. I fully qualify it through NORSANEX.

The filter here is meant to mirror NotifyDataHasOperationWithModifiedState, so that collection must change in step with it. Its flag-clearing condition also moves from ENDED or STOPPED to StatusSuccess or StatusFailed, because a stopped operation now counts as failed. The list item's icon logic moves from ENDED alone to StatusSuccess or StatusFailed. It also swaps BIG_ICON_256x256 for Jumbo and TRANSFER_TO_LIBRARY for TypeMediaTransfer. A test should check that an internal operation raises neither DisplayableOperationStarted nor the modified-state flag. It should check that a non-internal one raises both. It should also check that failed and successful operations have their flag cleared after one report.